The account tests fail depending on which tests ran earlier in the same session. The bind test assumes the logged-in player has no phone yet, but an earlier test may have left a player with a bound phone logged in. Binding can also fail because every verify code shares one cooldown that another test may have just started. The password-change test also looks up a fixed phone number on the server, which is wrong when a different phone is already bound. Each test should pass on its own and in any order.

Today `BindPhone` returns early when `DataModule<DataUser>.instance.mobile` is non-empty. Otherwise it opens the phone panel, types the number, and presses `btnVerification`. It then reads the code that `CodeFor` scrapes from the console with the pattern "verify code for bind <phone>: (\d+)", and asserts that the code is not empty. `AWrongVerifyCodeIsRefusedAndTheRightOneBindsThePhone` calls `_program.InHall()`, opens the head panel, and only does its real work inside an `if` on an empty mobile. So when another test has left a phone bound, the test silently exercises nothing.

The first need is to start that test from a player with no phone. The simplest path is through the UI, the same way a user would do it. I open the head panel, press `btnLoginOut` on the bind panel, and confirm the notify dialog. Then I log in as the device's guest, which should have no phone. The hard part is that the login screen differs by login type. The guest button is either under `LoginController/MainPanel/LoginPanel/btnGuest` or under `LoginController_Yuenan/MainPanel/SelectLogin/BtnGuest`. I wait up to 15 seconds for either one to show and click whichever is present. Then I wait up to 30 seconds for `ProgramFixture.UserName` to appear, so I know the hall is back. If mobile is already empty, the helper does nothing, so the common path costs nothing.

The second cause is the verify-code cooldown. Registration, reset and binding all share one 180-second wait stored in `DataBindPhone`'s private `_lastTime`. If another test requested a code within that window, pressing `btnVerification` produces no code, and `Assert.NotEqual("", code)` fails. I could wait out the 180 seconds in the test, but that would make the suite very slow. I could add a test hook to `DataBindPhone`, but that means changing game code only for tests. Setting `_lastTime` through reflection to `DateTime.Now.AddSeconds(-180)` just before requesting the code is contained within the test file. The cost is that the test depends on the private field's name and type. If it is renamed, `GetField` returns null and the test throws, which at least fails loudly rather than quietly.

The password-change test calls `BindPhone("13800000077", ...)`, and that returns early if any phone is bound. So the bound number may not be 13800000077, and `TestServer.Start().Find("13800000077")` would look up the wrong account, or none. I read the phone from `DataUser.mobile` after the bind and use it for both the lookup of the old password and the final assertion. The logic that picks a fresh password different from the old one stays as it is.

I am not adding the logout step to the password test. It can run with whatever phone is bound, since it now reads the actual number. Only the bind test needs the unbound state.

A test should show that the bind test really reaches the binding branch after another test has bound a phone. It should show that a code is produced even when a code was requested less than 180 seconds earlier. And it should show that the password change is checked against the server account for the phone that is actually bound. Running the account tests twice in a row in one session is a good check of all three.